Two view-sync bugs need fixing. A prop stored with a negative Euler angle, for example a yaw of -90, is torn down and spawned again every frame, when it should show once and stay. Other players' avatars are never cleaned up. When a player leaves, or someone else takes their slot, the old avatar lingers. Both need regression tests.

PropSyncer decides whether a live object still matches its prop by comparing prop->eulerRotation directly with transform.eulerAngles. Unity normalises Euler angles into the 0–360 range on read-back, so a stored -90 returns as 270. The match then fails every frame and the prop is respawned. Normalising the numbers myself would be fragile, because Euler triples are not unique. Comparing Quaternion.Euler(prop->eulerRotation) with transform.rotation tests the actual orientation, and Quaternion's equality already tolerates small float noise. To test it, I start a SourceSpark with rotation (0, -90, 0), attach a component that counts OnEnable, run three frames, and expect exactly one enable.

OtherPlayerSyncer updates avatars but never removes any. After the update, I'll drop every entry in livePlayers whose playerId is no longer found in any of the 32 player slots, and destroy its GameObject. The anotherPlayer test gets extended for this. Swapping slot 1 to a new id should leave a single avatar at the new position. Clearing the slot with a default PlayerData should leave none. One thing still needs a look: a default id must not create an avatar in the first place.